On a document line, typing a number of packs does not update the line's quantity, and typing a quantity does not update the packs. The other field ends up inconsistent, or the typed value seems to be undone. Each edit should drive the other field, so saved lines carry the quantity the user meant.

The CurrentEntity property-changed handler reacts to "QteColis" by calling SetQte(false) and to "Qte" by calling SetQteColis(false). Judging by the names, SetQteColis probably derives the quantity from the packs and SetQte derives the packs from the quantity. If so, the two calls are swapped. Editing the packs recomputes them from the old quantity, so the quantity never follows, and editing the quantity does the reverse. I will swap the two calls and leave the false argument as it is, so typed values still skip the promotion-aware conversion used for packaging or product changes. I will also extend the comment to say that the typed packs give the quantity.

Each setter probably raises PropertyChanged on the field it writes. That could feed back into the opposite branch. I need to check that this does not loop or round a pack count that does not divide evenly, which the swap could expose differently. The "Colisage" and "ProduitId" branches stay as they are. A test should type packs on a line with a known packaging and assert the quantity. It should then type a quantity and assert the packs, and confirm that each typed value survives.